In TemplateName, the local that holds the matching template entry is called templePair. That is a misspelling of "template", and it makes the lookup harder to read and search. The variable should have the correct spelling, and the method's behaviour should stay exactly the same.

TemplateName looks through TemplateDictionary for the first entry whose list matches the argument under ScrambledEquals. It stores that entry in a local named templePair. If the key is not null or empty, it returns the key. Otherwise it returns "". The existing comment explains why: FirstOrDefault on key/value pairs gives a null key when nothing matches. The only problem is the typo in the local's name. Renaming it to templatePair fixes that and keeps the Where/FirstOrDefault chain, the IsNullOrEmpty check and the "" fallback as they are.

I'm keeping this a plain rename. Collapsing the branch or reworking the lookup would mix a behaviour question into a naming cleanup. The variable is local, so the rename reaches no callers. The same tidy-up is probably happening elsewhere, for example the TemplateDASC constructor parameter _asc becoming asc. A test should confirm that a matching list still returns its key and that a list with no match still returns "".